The test harness's reset between tests does not fully restore the game's static state. A static array keeps any elements a previous test wrote into it, so later tests (such as the new sound and extras tests) can see leftover values and pass or fail depending on order. Each test should start with every static array holding the values it had at first load.

Right now `Play` records each writable static field's first value once, plus a flag for non-array collections that started empty. On `Reset` it assigns that value back and calls `Clear` on the flagged collections. For an array, the first value is just a reference to the same array object. Putting that reference back does nothing when a test has written into the array's elements. Arrays are also excluded from the empty flag, so nothing resets their contents.

I'll take a shallow copy of each array (via `Clone`) when the list of statics is built. On reset, after assigning the field, I copy those items back into the original array with `Array.Copy`. I could assign a fresh clone instead, but other code probably keeps a reference to the original array object. Copying in place keeps that identity and restores the contents. Null fields and non-arrays carry a null copy and are skipped. The copy is shallow, so objects held by an array that are mutated internally are not restored; whether any test relies on that still needs a look. A test should write into a static array, call `Reset`, and check both that the elements are back to their first values and that the field still refers to the same array object.